The home edition's session report page is a full copy of the standard SessionReport form. Only the report it draws and prints differs, yet every fix to commands, preview handling or saving must be made twice. The SSH page should keep its behaviour while sharing the standard page's code.

SessionReport owns a private PrintSessionReport. It uses it to open the session, to print, and to draw in its paint handler, where it calls Report.Draw with the graphics, an inset rectangle and false. SessionReportSSH repeats the whole form: the command switch, Open/OpenPar, EditNotes, resize and paint. The only real difference is that it holds a PrintSessionReportSSH. I want SessionReportSSH to derive from SessionReport, so the base field has to become protected and the subclass can put its own report there in its constructor. This probably relies on PrintSessionReportSSH deriving from PrintSessionReport, which still needs a check.

I also add a protected virtual DrawReport(Graphics, Rectangle) that the paint handler calls. The SSH subclass may draw differently, and an override there is cleaner than branching on type. Because the base class keeps the default Report.Draw(g, r, false), nothing changes for the standard page. Tests should check that the SSH page prints and paints through its own report, and that preview Save still stores the session.